Two player-facing behaviours have no tests. In the madness house, walking from one room into the next should bring patients into that room and into the rooms on either side of it. In the touch-controlled open world, the player should be able to tap a brick to pick it up, switch to throwing with the action button in the upper right corner, tap a spot to throw, and have a nearby guard go and search where the brick lands. Both depend on several pieces working together and could break without anyone noticing. Each needs a test that shows the flow works from start to end.

The open-world objective test currently builds the touch player prefab inline. It loads OW_TouchPlayer, hangs a Daniel_Rigged_TouchControlled body under it with an OW_InventorySystem and a NavMeshAgent, and adds a TouchCamera one unit up. The brick test needs the same player plus the action button, so I'll move this setup into a shared static helper. The helper also adds an OW_ActionButton object with an EnergyBarRenderer at screen position (0.85, 0.05), two 64×64 button textures with the first one showing, and it returns the inventory so callers can fill in brick-specific fields. The objective test then calls the helper and ignores the return value. The extra button should not affect it, but I'll keep that in mind if it starts failing. The brick helper ThrowablePrefab lives in ThrowableTests and is private, so I'll make it internal instead of copying how a thrown prefab is built.

For the madness house, the patients that appear on entering would be mixed up with the ones I want to count. So the test first runs twelve seconds and asserts that no MadnessHouseEnemyManager is left. Then it places the player at (103, 0, 13) and runs 0.3 seconds. It expects exactly three patients, at z 0, 10 and 20. That is the room walked into plus one on each side. FindObjectsOfType gives no order, so I'll sort the z values before comparing. The house-generation test builds a house but never adds a MadnessHouseTripController with the MadnessPatient prefab. The trip logic probably runs as soon as a frame passes, so I'll add the controller there too. If I leave it out, that test probably throws once the controller is expected.

The brick test needs a ground collider for the brick to land on. It also needs UsefullResources on the UsefullScripts object with the hit-ground and enemy-hit clips set. It needs a brick at (1, 0, 5) whose pick control carries a BoxCollider so a tap can hit it, and an OW_TouchControl_Positioner that points at the brick. For the guard I'll use LevelScene.Guard with its only waypoint at (2, 0, 14), so it stays on patrol until it hears something. It also needs what guards look up: DoneLastPlayerSighting with its two audio sources, OnScreenArrowPositionHelper, and a PlayerHeadForEnemies under the player.

One subtlety is that the helper returns the inventory on the loaded prefab, not on the copy in the scene. Fields like brickObject and throwPoint are set on the prefab so the copy inherits them. After the first half second I'll look up the live inventory by name before asserting on it. Taps go through camera WorldToScreenPoint, and the y is flipped with Screen.height minus y. The action-button tap lands 32 pixels inside the button's corner, within its 64-pixel texture.

The assertions follow the player's steps. After the pick tap, the brick object is gone and the equipped ID is brick_ID. After the button tap, TouchLogic reports the action button as on and the renderer shows the second texture. After tapping the spot at (0, 0, 12), a ThrowedBrick clone exists and moves forward with z velocity above 1.

Letting physics carry the brick all the way would tie the result to the throw's arc and the frame timing. So I'll move it by hand instead. First I place it three units above the spot and check that the guard is still patrolling, which shows that a brick in the air makes no noise. Then I drop it to 0.2 above the spot and check that the guard switches to search and that its personalLastSighting is within 0.5 of the spot. That pins the distraction to where the brick lands, not to where it was thrown from.